In the wizard form's constructor, the local variable that holds the KontoSpinView is spelled "kantoview". That reads like a typo next to the KontoSpinView type and the spinKto control, and it doesn't follow the usual camel case. Rename it so the name matches the type and the code reads cleanly, with no change in behaviour.

Right now the constructor calls InitializeComponent and then builds a KontoSpinView from m_Mandate. It stores that view in spinKto.Tag, calls ReadRel with FirstIfEmpty, and sets GkontoNr from the AccId of the current Konto. The local is named kantoview. The type is Konto and the control is spinKto, so "kanto" is a misspelling. The all-lowercase form also doesn't match the camelCase used elsewhere, such as spinKto.

I'll rename the local to kontoView and update its three uses. Nothing outside the constructor can see the local, so no other code needs to change. The order stays as it is: the Tag is assigned before ReadRel and before GkontoNr is read, and the comments depend on that order. No test needs to change. A quick build and opening the form is enough to confirm the spinner still starts on the first account.